The "locate me" handler in the old-UI booking screen has some needless noise: the GPS-enable result goes into a throwaway local, and the stored pickup coordinates get explicit double casts before the distance check. Tidy it up without changing behaviour, in step with similar cleanups in nearby booking, promotion and app-load code, so it reads more simply.

Today the handler clears IsTouchMoveMap and awaits FuseLocationService.Current.EnableGps() into a local isGPS, which is read once in the following if. When that is false, it opens location settings and leaves the camera alone. Otherwise it bears the camera to SrcAddress.Lat/Lng and calls MapUtils.IsBetweenLatlng with those two values cast to double, alongside SessionStore.CurrentLat/CurrentLng. If that returns true, only the camera moves. If not, the pickup, route and vehicles are reloaded.

I'll await EnableGps directly inside the condition, the same way the load-app code now treats its permission and GPS checks. I'll also drop the (double) casts. The same values already go to MapManager.BearCamera with no cast, which suggests Lat and Lng are probably doubles already, but I still need to confirm their declared type. If they were float or decimal, dropping the casts could pick a different overload or fail to compile. Nothing else in the method changes. Any test should only pin down the existing outcomes: GPS off leaves the camera untouched, a close location only moves the camera, and a distant one triggers the reload.